Each test class repeats the same start-up code: reset the player loop, point PlayerPrefs at a fresh temp file, clear it, seed some int prefs, and load a scene. The menu tests carry their own copy, and it neither starts a new run nor accepts string prefs. Because the run's state is static, a menu test can begin with whatever run an earlier test left behind. The menu tests should begin from the same clean state as the level tests, from one shared start-up, with the scenarios and assertions unchanged.

Right now the menu tests have a private `Start(scene, params (string key, int value)[] prefs)`. It calls `PlayerLoop.Reset()`, builds a per-process temp file path, deletes that file, sets `PLAYERPREFS_PATH`, calls `PlayerPrefs.DeleteAll()`, applies each int pref and returns `new Host(scene)`. Next to it is a `Scene` property that reads `SceneManager.GetActiveScene().name`. The nightmare/boss tests carry a near-identical copy. The level-rules tests carry a variant that also seeds `Random`, saves the first archetype through a fresh `GameProgressManager` and opens the office scene. That makes three copies of the same reset logic, and they are already drifting apart.

The real gap is the run state. `GameProgressManager.CurrentGameState` is static. The menu version of `Start` never creates a new run, so a menu test starts on whatever run the previous test left. `ArchetypeChoiceLoadsTheNightmareOnlyTheFirstTime` asserts `CurrentGameState.architype.name` after picking a card, so it depends on that state. It passes only because the card selection overwrites the run, not because the test began clean.

I am moving the start-up into one static class, `Play`, and bringing it into each test file with `using static`. Its `Scene(scene, prefs)` resets prefs the same way as before. It then saves `Assets.Archetypes[0]` on a new `GameProgressManager`, as the level tests already do, and finally constructs the `Host`. A separate `Level(...)` entry covers the office-level variants: seed, moves, change callback, waves and alone. I am not keeping per-class helpers that call a shared prefs routine. The helpers differ only in small ways, and one place for "fresh prefs plus a fresh run" is the point of the change. I also considered making `Scene` skip the run for menu tests. I rejected that because leaving static state from a previous test is exactly the problem I am fixing.

Naming forces one more edit. With `using static Play`, a method called `Scene` and a property called `Scene` in the same test class would clash. So the active-scene getter becomes the shared `ActiveScene`, and every `Assert.Equal("...", Scene)` in the menu tests becomes `ActiveScene`. After that, `System`, `System.IO` and `UnityEngine.SceneManagement` are no longer needed in this file. The nightmare/boss file gets the same treatment, and its `Hit` helper can use the shared `Hero`. The level-rules file drops its own `Hero` and `Do` in favour of the shared ones.

One edge case is the prefs tuple type. It widens from `(string, int)` to `(string, object)` so string prefs can be seeded as well. The existing calls, such as `("MinimumWage", 1)` and `("overallPromoLevel", 5), ("promoLevel", 3)`, are tuple literals and convert element-wise, boxing the int. The helper branches on `value is int` to call `SetInt` and otherwise casts to string for `SetString`, so int prefs still land as ints. Any other value type would throw on that cast, which is acceptable in test setup. The temp file path stays per process and test parallelization stays disabled, so one shared path is fine.

The tests themselves should not change in meaning: every assertion about scene names, prefs and UI text stays as it is. What they now also pin down is that each menu test begins on a new run of the first archetype, so the archetype assertion holds because of the test's own choice. It no longer depends on test order. The rest of the suite still needs a pass to move onto the shared helpers.